The test helper that clicks a button by caption takes an optional index for picking among several matching buttons. That extra option adds complexity the play tests probably don't use. Clicking should simply press the first button whose caption starts with the given text. It should still fail with the current screen when no button matches.

Today `Click` splits `screen` into lines and keeps every line that starts with "[" and whose text after the first space starts with `caption`. It collects all of them into a list, asserts the count exceeds `nth`, and types the key between "[" and "]" of the chosen line. The `nth` parameter defaults to 0, so ordinary calls already take the first match. Building the full list only serves an index that I expect no test passes. I still need to search the project for any caller that supplies a second argument, because removing the parameter would break such a call at compile time.

I'll replace the list with `FirstOrDefault` and assert that the result is not null. I keep the same "no button ... on" message with the screen appended, so failures stay readable. The key extraction and the hand-off to `Type` stay the same. The summary comment changes from "nth" to "first". A test should confirm that a matching caption types the bracketed key, and that a missing caption fails the assertion.